The built-in self-tests for the gates and other components are unreliable. Some steps advance the simulation's own clock instead of the clock handed to the test, and some failure labels name the wrong input combination. Queued component tests (including "ALL") should pass on correct parts. When an expectation is wrong, the failure message should name the exact case that failed.

In the OR gate's TestComponent, the all-low step calls this.RapidHardware.Simulation.Clock.DoClock(1.0), while every other step uses poClock. A comment even notes that it clocks the simulation clock, not poClock. So that step may not advance the clock the test was given, and the check on the output can read a stale value. Then the label is set to "x11 = x" right before the step that drives the inputs to 0, 0, X. That label is wrong: the case is really "x00 = x".

I will make every step use poClock and rename the label to "x00 = x". The other gate tests need the same fix. The NOR test and the comparator test also call the simulation clock in one step, and the NOR's last expectation should be Undefined. The state-machine steps probably should be one cycle, DoClock(1). A test should run the queued "ALL" component tests on a design with correct gates and expect a clean start. It should also add a component with a deliberately wrong expectation and check that startup fails with the returned case label in the transcript.